The UI tests hang or fail silently when something stalls. In the About form test, the loop that waits for each button's click to be logged just gives up after 30 seconds with no error. The failure then shows up as a confusing array mismatch. Waits should fail clearly, naming what they were waiting for.

In the About test, each button is clicked through EnUI and then a While loop polls the log file until it has more lines than before. The loop also stops once a 30-second deadline passes. When the deadline passes, the loop exits quietly. The test then moves on to the next button, and the real problem only appears as a mismatch in the final Assert.Equal on the three URLs. The same deadline-and-sleep pattern is used in Esperar in the screen helper module. I want one shared waiter there, Hasta, which polls a condition and throws a TimeoutException that carries a label. The test can then use Hasta directly instead of keeping its own loop.

The condition has to be written the other way around from the old loop condition: the file exists AndAlso it has more than lineas lines. The old loop used a non-short-circuiting And between its two conditions. The new form short-circuits, so the file is never read before it exists. Using boton.Text as the label makes a timeout say which button stalled. The deadline becomes a minute, as set in Hasta. The test should still pin down the exact three logged URLs in order.